The orders screen lists only the open orders. A waiter cannot see the restaurant's halls and tables there, or which tables are busy or booked, and cannot open an order from a table. We want a tables page beside the orders list. It should show each hall followed by its tables, with each table's open orders and server booking. Tapping a table should open the right flow: add to an existing order, offer a choice for a booked table, or count coperto first when coperto is enabled.

Today OrdersViewModel takes only an OrdersViewModelService. Its Refresh clears Orders, refills it sorted by Number and raises a change for Orders. Nothing on this screen knows about halls, tables or bookings. The table page needs the login session's sections, the open orders, and the server's bookings. It also needs a way to open the right order page when a table is tapped.

I'm putting that work into a separate TablesViewModel. It builds sections and tables, fetches bookings through IPluginHttpContext, and chooses an order creator per table. The orders view model only owns it and feeds it. I construct it in the constructor from viewModelService.LoginSession, an injected IPluginHttpContext and IRestaurantRepository, and the base NavigationService. It is not resolved from the container, which keeps it tied to this page's lifecycle. NavigationService must already be set by the base ViewModel when the constructor runs, and I still need to confirm that. At the end of Refresh I pass the same orders list to Tables.Refresh. That way both views come from one snapshot and I avoid a second orders fetch. A failed bookings call will now surface through Refresh, so RefreshCommand's TryCatch wrapper is probably where it lands.

The DI registration has to supply the two new dependencies, and the view needs a page bound to Tables. Tests should drive the real app against the in-process server. A free table should give a new order with the tapped table and one guest. With coperto on, the count screen should set the guest count. Each test should wait until Tables.Tables is filled after navigating to OrdersViewModel.